The tooltip field on the sign-in icon button is called `tooltipArray`, but it holds a single Tooltip, never an array. The name misleads anyone reading or changing these views. It should be renamed to say what it holds, with no change to what users see.

In the SSO login-status handler, each Logout or Login status builds a new Tooltip on "C_TooltipSingleLine_01". On Logout the text is "Sign in", and on Login it is the account string passed in data. That Tooltip goes into the `tooltipArray` field and is attached to `iconButton`. The arrow goes on the RIGHT when RTL and on the LEFT otherwise. Nothing is ever indexed or collected, so the "Array" suffix is simply wrong. I am renaming the field to `tooltip`. I considered a more specific name like `loginTooltip`, to sit beside fields such as `tooltipApplyButton`. But the same field appears in several views, where it sometimes shows the button name, so a plain, uniform name fits better.

This is a pure rename, so the text, style and arrow positions stay exactly as they are. The field declarations and every use in the other view classes have to change in the same step. If one is missed, the build fails. After that, a search for `tooltipArray` should find nothing. A test only needs to confirm that the Logout tooltip still reads "Sign in" and that the Login tooltip still shows the account string.